When a write to the watch fails, the app gives no feedback. The loading overlay stays on screen, the user is stuck waiting, and the write-response handler stays subscribed. On failure, the screen should dismiss the overlay and tell the user what happened.

Watch_OnWriteResponse does all its work inside a single if branch. That branch is probably the successful or expected case, where analytics are recorded for each of the two writes. When that condition is not met, the method just returns. It does not unsubscribe from mWatch.OnWriteResponse, does not hide mLoadingOverlay, and says nothing to the user. So a failed write leaves the overlay up for good, and a later response could still reach this handler.

I will add an else branch that handles the failure path. It unsubscribes the handler first, so a second response cannot run it again. Then, if mLoadingOverlay is set, it calls Navigation.HideOverlay and clears the field. Last, it awaits DisplayWriteResponseAlert with e.Result. That helper probably already maps results to messages, but I still need to check that it handles every failure value. Awaiting the alert means the handler must become async void, which is acceptable for an event handler. A test should check that a non-matching response removes the overlay, shows the alert once, and leaves the handler detached.